The UI framework that ProjectX builds on is now published under the EllaLio.ZendaNex namespace instead of EllaLio.BJFramework. The ProjectX runtime still refers to the old namespace in many places, ButtonClickHandler among them. Its right-click field, its OnRightClick event and its SetHandler method all take EllaLio.BJFramework.Runtime.UI.UIControllerBase. The client should build against the renamed framework, and right-click handling on buttons should behave exactly as it does now. Leftover references to the old namespace would stop the build, or leave types that no longer match across assemblies.

ButtonClickHandler is a MonoBehaviour that implements IPointerClickHandler. It holds an Action<UIControllerBase> in m_onRightClick and a UIControllerBase in m_ctrl. Both are spelled with the full name EllaLio.BJFramework.Runtime.UI. A private OnRightClick event has custom add and remove accessors. Each one loops over Interlocked.CompareExchange on m_onRightClick until no other thread has changed it between the read and the swap. The accessors also have an earlier branch that I have not gone over here. SetHandler is the public entry point: it first checks the __Hotfix_SetHandler DelegateBridge, then sets the handler and the controller. Its summary says it replaces any earlier handler, and that passing null for rightClick turns right-click off.

The need is simple. The framework's namespace is moving from BJFramework to ZendaNex, so every reference to the old name stops resolving. This file uses the fully qualified name, not a using directive, so each use has to be edited where it stands. That means the field, the ctrl field, the event's declared type, the generic arguments on the three local delegates in each accessor, and both parameters of SetHandler.

I could shorten all of this with a using directive, or with an alias for UIControllerBase. I am keeping the fully qualified form instead. The file probably qualifies the name on purpose, perhaps because a UIControllerBase in another namespace would make the short name ambiguous. Keeping the same form also makes this a plain namespace swap that is easy to check, with no chance of binding to a different type. The CompareExchange loops, the null handling and the hotfix bridge checks keep their logic exactly as they are. Only type names change.

Several other places must change together with this file. TopLayerMsgBoxUITask and CrackManagerUITask derive from UITaskBase and call UIManager, UIIntentCustom and UIIntentReturnable. The AutoIL delegate registration file lists framework types in RegisterMethodDelegate, and its comment says a renamed type breaks the build of that file rather than failing at runtime. Those registrations need the same rename. Whatever code calls SetHandler with a lambda probably resolves the parameter type on its own, but callers that spell the type out need a look. The hotfix side also needs a look. Anything that patches __Hotfix_SetHandler or __Hotfix_OnPointerClick and marshals a UIControllerBase probably keys on the type's full name, so it should be rebuilt against ZendaNex.

To test this, the client should compile with no BJFramework name left anywhere in the ProjectX runtime. A right-click on a button that has a handler should call it exactly once, passing the controller given to SetHandler. A second SetHandler call should replace the first handler, not add to it. Passing null should stop right-click callbacks. The delegate registrations should also still resolve through the ILRuntime adapter for the renamed types.